The scripted play-through harness builds a scene whose main camera lacks the background-fading component the real game's camera carries, so gameplay that relies on it behaves differently under the harness than on a device. Its simulated swipes also lift the finger the instant the movement ends, at a pace much brisker than a person's. The harness camera should match the game's. Swipes should be slower and should pause at their end point before release, so that automated runs exercise the same paths real play does.

StartScene loads "Main" and then creates a bare "Main Camera" carrying only a Camera and the MainCamera tag. The gameplay code probably expects a BackgroundFader on that camera, and without it the harness diverges from a real build. The test fixture builds no camera at all, so I will give the harness camera BackgroundFader in its GameObject constructor and have the fixture build one the same way. A real scene can then find it by type or by tag. I would rather not add it lazily in gameplay code, because the harness should mirror the shipped scene rather than change the game to suit it.

Drag currently queues begin-drag, then 10 move steps that end exactly at start + delta, then presumably the release. That happens over a third of a second by the old comment. A release on the final move frame can make input handlers that look at velocity or hold time behave oddly, for example by reading it as a flick. I will double the movement to 20 steps, which is two thirds of a second, and add 5 extra frames. During those frames the index is clamped with Math.Min(i, steps), so the position stays at the target. Pointer.delta then comes out as zero on the rest frames, which is exactly how a resting finger looks. A test should pin down two things: the final position still equals start + delta, and the moves before release report zero delta.